Two problems in the shared objects. A liked role loses its person when a liked movie goes through data contract serialization: it comes back with no person. Also, tag chains with four or more tags come out with mangled, nested quotes instead of "'a', 'b', 'c' et d". Both should behave correctly and be covered by tests.

`RoleLiked` is marked `[DataContract]`, but its `Person` property has no `[DataMember]`. `DataContractSerializer` only writes opted-in members, so `Person` is silently dropped and reads back as null. The fix is to mark the property. To pin this down, a test should put a `RoleLiked` with a named `PersonBase` into `MovieLiked.Roles`, serialize it to a `MemoryStream`, read it back, and assert that the full name survives. This also relies on `PersonBase` and `FullName` serializing, which probably holds but still needs a look.

`GetTagChainNames` aggregates with `"'" + a + "', '" + b + "'"`. That only works when exactly two items are folded, which is the three-tag case. With four tags, the running result gets wrapped in quotes again. I'd rather quote each item once, only when there are more than two tags, and then join with ", ". This keeps "a et b" for two tags, returns a single tag as is, and returns null for no tags. The existing test should add a fourth tag and expect "'a', 'b', 'c' et d". The doc comment should be updated to match.